A name that is delegated in DNS can have no RDAP record, because its registry publishes no RDAP server. The registration check reports such a name as "available to register". It should report it as unknown, since it clearly exists. Telling people a taken name is free misleads them.

When the RDAP lookup through rdap.org comes back 404, RegistrationService sets f.Registered to false and adds a Good row saying the name looks available. A 404 there has two causes: the registry has no record of the name, or the TLD publishes no RDAP server at all. The code already has the DNS result, and dns.NxDomain tells the cases apart. I only treat the 404 as "free" when the name does not exist in DNS. For any other 404, Registered stays null and I add an Info row saying no record was found and the registry may not publish RDAP. I don't try to keep a list of TLDs without RDAP, because that list goes stale and the DNS answer is already in hand.

In the TLS test I extend the expired/unknown case with a name that is delegated but has no RDAP record, "cheaphost.example". It should pin three things: Registered stays null, there is exactly one row, and that row's level is Info. The existing unknown-name assertions still have to hold, with Registered false, a Good row and no Expires. The test name should also mention the no-RDAP case. The fixture for that domain probably needs a look to make sure it resolves in DNS and returns 404 from RDAP.